A cloned DGM object should show the same color as the original. Right now the clone's current color is derived again from the color index through the document. That derived color can differ from the color the original actually holds, so clones look or behave differently from their source.

In the clone method every other current-state field is copied straight from this: the layer, the color index, the alpha blending and the loaded-from-drawing flag. Only m_clCurrentColor is recomputed with CL_aldenorVDRAW.ColorIndexToSysColor(m_clVdDocument, m_nCurrentColorIndex). That lookup depends on the document's palette and on the index mapping. If the original's m_clCurrentColor was set some other way, or the palette resolves differently, the clone ends up with a color its source never had. It also does document work during a plain copy.

The simple fix is to copy this.m_clCurrentColor, the same way the neighbouring fields are copied. I'd rather not keep the conversion and try to patch its result, because a clone should mirror state, not rebuild it. Whether the color and index can legitimately drift apart elsewhere still needs a look. A test should clone an object whose m_clCurrentColor differs from what its index maps to, then assert that the clone's color equals the original's.